The server integration code that opens a party database and its data containers, and records log-on attempts, no longer builds against the current shared data and provider APIs. Several of those APIs now take different arguments, and some enum members and helpers are named differently. I want this code to compile again and keep its behaviour. Containers should still connect with their alias and token details. Cancelled or abandoned opens should still only be traced. Log-on attempts should still be written, even when no provider is active for an alias.

Right now the code builds each data container's connection info from the connection string, the pooling flag and the alias. When an access token is present, it wraps that token as an OAuth access token with its expiry. It passes CredentialsInInformationSchemaOrUriOrConnectionStringOrLogin as both authentication modes for the database. It uses ErrorConstants.IsAbandonedCallException to decide that a failed open is only traced, not recorded. It looks up the active provider per container through GetActiveProviderByConnectionAlias with four arguments. All of these signatures and names have moved on in the shared layer, so these call sites have to follow.

I keep the adaptation mechanical and do not redesign anything. The connection-info constructor now expects more arguments. I pass null where I have nothing to give, and Editability.ReadOnly for both editability slots, since these containers are opened for the integration and nothing here edits them. The token credentials take four more nullable values, which I leave null. The wrapping call now also wants the container's DateCopyLastUpdatedUtc, which the connection info already carries. For the authentication modes, AuthenticationMode.Database is probably the closest match to the old combined value, but I should confirm that mapping in the enum's documentation.

The cancellation check needs the most care. The comment says abandoned opens are only traced and never written. ErrorConstants.IsCancellationException takes owner and executionOptions and may classify more broadly than before. I need to check that it still catches abandoned calls, so those opens keep skipping the records. For the provider lookup I pass false as the new flag. The comment says the provider may be null, so the lookup probably must return null rather than fail. I still need to confirm what the flag means. A test should check three things: an abandoned open writes no attempts, a failed open with no active provider still records container attempts, and a token-based container still connects.